When an XML activity gets its expression from an expression variable and not from an explicit expression, the expression type always comes back as 0, even though the variable carries its own type. The namespace bindings can also come back null. The referenced expression's type should be honoured, and the namespace should always be a string. Otherwise such activities are evaluated with the wrong expression type.

Today GetXmlExpressionType returns the explicit expression's ExpressionType when ExplicitExpression is set. In every other case it returns 0. That happens even when GetXmlExpression resolves a referenced XmlExpression that supplies the text. The doc comment admits this, so it's a known gap rather than an accident. GetXmlExpressionNamesapce already falls back to the referenced expression, but it passes its NamespaceBindings through unchanged. That value may be null, while its final path returns string.Empty. So the two accessors disagree about how they treat the referenced expression.

I'll make the type follow the same precedence as the namespace: explicit expression first, then the referenced expression from GetXmlExpression, then 0. I'll also coalesce null bindings to string.Empty so callers never see null. Both doc comments need updating to match. Tests should cover four cases: an explicit expression still wins for the type; a variable-only activity reports the variable's type; no expression at all still gives 0; and a referenced expression with null bindings gives an empty namespace. Callers that may have relied on the old 0 probably need a look.